The world map test doesn't test what the player does. It shows the battle map, then starts a battle by calling the hero's activity directly, so the path from the map to a fight goes untested. That path runs from a location's button to its stage list, then to a stage's details and their fight button. The test also builds the location button and the difficulty skulls by hand instead of using the screen's real layout. I want the test to follow the player's taps all the way to the battle screen, so a break anywhere along that path shows up.

Today the map test sets private fields to build a location button template, with its three lock images and three collected icons, plus six skull images for the difficulty panel. It then shows the map, checks the two location names and that the swamp's button is locked, and starts a battle with StartNewBattle on the hero's activity. It asserts the battlebegin request's locationID and stageNO and the remaining energy. None of that goes through the stage list popup, the stage slot or the big stage details, which are the parts the player actually touches. The shared setup elsewhere is losing its hand-built prefabs, such as the tutorial manager and the registered badge and button prefabs, probably because screens now come up with their real layout. So the layout callback in this test should go too, and the map should be shown plainly.

I'll keep the opening assertions about location names and the lock icon. After them I'll drive the UI. First I call ButtonSelected on the first location's button. Then I wait for the stage list popup, and there is a catch here. The popup being found is not enough, because the stage lists hand their reward particles to the popup as they settle. So I'll wait until ObjectsToMoveFromCameraOnHide has entries before touching the slots; otherwise the first slot may not be ready. Next I call ShowStageInfo on the first stage slot and wait for the big details behaviour. GetStageNumber on it should be 1.

Pressing the details' StartBattle does not run the battle itself. It schedules the battle and switches to the battle screen. I'll pin down what the fight button is responsible for: the scheduled battle's location, stage and difficulty should be 1, 1 and Normal. The BattleStages popup should no longer be visible. Running the session for up to 3 seconds should bring the switcher's current screen to Battle. I'm dropping the battlebegin request and energy assertions, because the request now belongs to the battle screen. If those are still worth pinning down, they belong in a test of that screen.

Because the switch to the battle screen would go on to load and begin a battle, the test has to stop it. Otherwise it leaks into later tests. In a finally block I'll cancel the screen change the way a reload aborts it, clear the hero's scheduled battle, and close all popups. That runs even when an assertion fails midway, so a failing run doesn't leave a half-open stage popup or a pending battle for the next test.

The test-dots setting stays forced off at the start, since the battle tests may leave it on and the classic locations are what this test expects. The session variable is no longer used, so the using block only needs to start the world. The test should be renamed, because it no longer proves that a stage starts; it proves that a stage is chosen. The comment above it should describe the player's sequence.

Two things still need a look. The helpers Find, and the PopupManager calls IsPopupVisible and CloseAllPopups, need to behave as the test expects in this harness. CancelScreenChange also needs to leave the switcher in a state the next test can use.